The marcas business component builds its data-store providers for the acta and GAM data stores from data-store classes named with a "bc" infix. Those classes no longer match the classes the marcas code defines. It should use the marcas__acta and marcas__gam classes so that the component resolves and runs.

In the initialization code, pr_acta and pr_gam are built as GeneXus.Data.NTier.DataStoreProvider instances wrapping new marcas_bc__acta() and new marcas_bc__gam(). The data-store classes the rest of the generated marcas code expects are probably named marcas__acta and marcas__gam. If the "bc" variants no longer exist, this fails to compile. If they still exist alongside the others, they can drift from the cursor definitions. So the fix is to construct marcas__acta and marcas__gam instead. The cursor-definition arrays passed to each provider stay as they are.

I don't want to add back or alias the old "bc" classes. That would keep two parallel definitions of the same data store. I still need to check that marcas__acta defines a cursor matching the single buffer array given for pr_acta, and that marcas__gam works with the empty array. A test should build the component and run a load or save through pr_acta, confirming it binds to the expected data store.